Clean up two small bits of dead or redundant code in the SoapPanda display and save paths. The save routine builds an XmlSerializer that is never used. The transform output goes through a temporary string variable for no reason. Behaviour should stay exactly the same, with less clutter.

In the display path, the XSLT output is written into a MemoryStream, decoded with `encoding.GetString(outStream.ToArray())` into a local `str`, and that local is assigned to `browser.DocumentText`. The local has no other use in that spot, so I can assign the decoded string directly. In the save path, after the existing file is deleted, the code constructs `new XmlSerializer(Instance.GetType())`. Nothing after that touches it: the StreamWriter just writes the already-prepared `instanceXML` string. So the serializer is dead work, and constructing an XmlSerializer is not free. Dropping it changes no output.

I leave the delete-then-write ordering and its comment alone. The `XmlSerializer` using directive probably still serves other code in the file, so I need to check before removing it. No new test is needed beyond confirming that saved files and the rendered browser text are byte-for-byte unchanged.